The pending-sync screen's view model reimplements the pending-task list handling by hand: the item collection, the busy flag, the "no tasks" and "list visible" flags, and the refresh command. The other pending-task screen already has this handling. Because the two copies can drift, a fix to how the list is filled, refreshed or shown must be made twice. The sync screen should share that common behaviour. It should keep its own data source (tasks waiting to be synchronised) and its send-task action. Its bindings, refresh and post-upload reload should behave as they do today.

Today TareasPendientesSyncViemModel implements INotifyPropertyChanged itself. It holds an ObservableCollection of TareaPendiente and the IsBusy, IsVisibleNotTask and isVisibleList flags, and it exposes a RefreshListCommand. Its constructor calls LoadTareas, which asks ValidateDataDBViewModel for TareasPorSincronizar, fills Items, sets the two visibility flags from the count, and clears IsBusy. It also creates ApiService and DialogService instances. After SendTask runs the offline uploads, it queues LoadTareas on the main thread so the list reflects whatever the success messages removed.

All of that list plumbing already exists in TareaPendienteViewModel, so I'll derive from it. The sync class then only has to say where its tasks come from. I'll override LoadTareas to hand the result of TareasPorSincronizar to the base's Mostrar, which should fill Items and set the flags the way the old code did. That's worth confirming, including that it clears IsBusy. The query is synchronous, so the override returns Task.CompletedTask. The main-thread callback after sending becomes an async lambda that awaits LoadTareas.

I'm calling base(false) rather than the default constructor. The flag's exact meaning needs a look in the base class. Probably it tells the base not to run its own initial load, or to behave differently from the other screen. The constructor body no longer calls LoadTareas, so I have to verify the sync screen still gets its list on first display, whether through the base or through the page. If neither loads it, the screen would open empty.

Several things must line up for the XAML to keep working. The base has to expose Items, IsBusy, IsVisibleNotTask and RefreshListCommand, and the oddly cased isVisibleList, with exactly those names. Otherwise the bindings break silently. RefreshListCommand must reach the overridden LoadTareas virtually, not a base-only loader. I'm also dropping the ApiService and DialogService fields and the Services using. I need to check that the body of SendTask doesn't use either of them, or that the base provides equivalents it can reach.

A test should pin down a few things. With some tasks pending, Items holds exactly the TareasPorSincronizar results and isVisibleList is true. With none pending, IsVisibleNotTask is true and the list is hidden. Executing RefreshListCommand reloads from the sync source, not the base's default source. After SendTask, the queued reload runs and the list shrinks once the upload has cleared the task.